When no messages file exists, Skald writes one filled with the built-in defaults. The tests check that this file parses back to the defaults, but not what happens when the running server reloads it. Reloading the untouched file should leave exactly the built-in death messages in play, with no lines duplicated or lost. Please cover that case in the tests.

The test that covers the written defaults file parses the file text with `Skald.Server.MessagesFile.Parse`. It checks that `ByCause` has as many entries as `DeathMessages.DefaultsByCause()` and that the streak lines equal `Streaks.DefaultsLines()`. That only proves the file's contents are right. It says nothing about what `DeathMessages.AllLines()` holds after the server actually loads that file. If the written file's mode combined its lines with the built-ins, the live set could double without any test failing. So, right after the parse checks, I'll send "!skald reload" through the session and wait 1.1 seconds, the same wait used for the other reloads in this file. Then I'll assert that `AllLines().Count` equals the built-in total.

That built-in total already appears later in the same test as an inline sum. It runs after a malformed file falls back to the built-in messages, and it adds the by-cause lines, the fallback lines and the by-killer lines. Rather than write that expression out twice, I'll move it into a small private static helper and use it in both places. If the set of default sources ever changes, there is then only one sum to update. A count check won't catch a line swapped for another, but it does pin down duplication or loss on reload, which is the case that matters here.